When the detail row in the GNSS object inspector is set to a star height, the saved row height becomes 1, so the star row is not restored when the view is read back. Setting a star height should keep the row as the star row.

The RowHeight setter compares and stores only value.Value from the incoming GridLength and drops its unit type. A star GridLength of 1 is therefore saved in ViewSettingsCache.RowHeight as 1, which looks like a tiny fixed height. The getter reads a stored 100 back as the star row, so 100 is the value that means "star" in the cache. The fix is to turn a star value into 100 before comparing and storing, and to keep passing absolute values through unchanged. I'd rather map to the number the getter already understands than change the cache's type or add a separate flag, which would touch persisted settings.

One edge case: every star value, not just 1*, becomes 100. That is acceptable because the getter probably knows only a single star layout, but I should confirm that in the getter. An absolute height of exactly 100 already reads back as star; that ambiguity stays as it is. The notification still raises ShowDetail and not RowHeight. A test should set a star GridLength and check that the cache holds 100 and the getter returns star. It should also check that setting star twice raises ShowDetail only once.